The results grid in the Mille extraction screen shows the wrong columns. It shows the answer ("Risposta"), the state ("Stato") and the booking code ("Cod.Pren."). What the doctor needs to see for each row is the N_p_t_e value, the date of birth and the assisted person's code. The grid should show those instead.

Today the grid setup in MilleExtraction adds three text columns that point to properties of the row objects. "Risposta" is bound to Risultato at width 70, "Stato" to StatoDescrizione at width 120, and "Cod.Pren." to Id at width 70. I keep each column's position and width, and I change only what it binds to and its header. The first becomes N_p_t_e with the same name, the second becomes "Nascita" on DataNascita, and the third becomes "Cod.Ass" on codiceAss. I still need to check that the row type actually exposes N_p_t_e, DataNascita and codiceAss under those exact spellings. If one is missing, the grid probably just leaves that cell empty, and nothing reports it.

The properties behind the old columns still exist and the logic still uses them, so the tests cannot read them through the grid any more. The tests that looked up "Risposta", "Stato" and "Cod.Pren." need a way to read Risultato, StatoDescrizione and Id straight from each row's DataBoundItem. With that, they keep checking the states (Da_inviare, Inviato, Da_eliminare) and the booking id even though those values are no longer shown. A test should also check that the new headers appear and show the expected values.